When a mod has several plugin classes without a [BepInPlugin] attribute, and they sit in different source files, the build gives them the same generated GUID. BepInEx then loads only one of them. Each plugin should get its own GUID, whatever file it is in.

Today the step that adds the missing attribute works one syntax tree at a time, and the counter `seq` starts at zero again for each tree. In every file, the first plugin class gets the plain guid. Only a second class in the same file gets ".2". So class A in one file and class B in another both end up as "modmenumanager.x.5". BepInEx loads plugins by GUID, so one of them is dropped.

I want to take the number from the class's position in the full `types` list, which covers every tree. I find that position with the same location match that picks the classes (same tree and identifier span), then add one. The first class still gets the plain guid, so single-plugin mods keep the GUID they have today, and classes in other files get ".2", ".3". I do not keep a shared counter outside the per-tree loop, because that would depend on the order the trees are visited. A test builds two files with one plugin class each, loads the assembly, and checks that the BepInPlugin GUIDs are two distinct values.